Dragging a row in the reorderable Android list can crash when the row is moved to the very top or bottom of the list, because there is no neighbouring row above or below it. A drag that ends on a drop target can also leave the list thinking a drag is still going on. Drags at the list edges should work without crashing, and a finished drop should fully reset the drag state so the next touch behaves normally.

While the hover cell moves, the code reads aboveView.Top and belowView.Top for a trace message. The overlap predicate does the same, taking v.Top for each view it aggregates. At the first or last row one of these neighbours is probably null, so the trace and the predicate throw a NullReferenceException. I will use null-conditional access in the trace. In the predicate I will treat a null view as "not overlapping", so the aggregate simply skips it and keeps the integer-percentage threshold of 10 for real views. I don't want to add early returns around the trace, because a missing neighbour is a normal case and not an error.

On the drop path, when m_DropTarget is set the code clears it and calls HandleHoverAnimationEnd. Unlike the normal end-of-drag path, it leaves mCellIsMobile set and mActivePointerId pointing at the old pointer. Later move events would probably then be treated as part of a drag that has already finished. So I will reset both fields to false and INVALID_POINTER_ID before the handler runs. Tests should drag the first and last rows past the list edge without crashing. They should check that a view 9 px away still counts as overlapping and 10 px away does not. They should also check that after a drop onto a target, mCellIsMobile is false and the pointer id is invalid.